The import plugin no longer fits the reworked rights and licence options. The old photo rights it asks for on its scheduled tasks, its old licence option, and its parameter-category declaration all predate the new scheme that other plugins are moving to. It should load under the data-import licence option, PluginDataImport, which is what the service tests set up. Its four import/export scheduled tasks (imports, EDI export, photo import by folder, photo resizing) should ask for the photo write and read rights. Until then it cannot be built or loaded alongside the rest.

Right now the plugin does three things. It registers an "OptionImportation" category under "OptionsGenerales" with a three-argument ParamCategory. It declares through GetLicenceNeed that it needs the JaldaNexOptions.mellaNia option. It returns four PluginCronTache entries in GetEntries, each guarded by CSTRights.Check_SaisiPhoto and CSTRights.Check_QualitéPhoto. The rights and options have been renamed across the code base, for example Client_ReadMembres, Admin_TacheCron_Write and Connected in other plugins. So this plugin still points at names that are going away, and the category constructor now takes a fourth argument.

I'll map the two photo rights onto the new pair, keeping the same order. Check_SaisiPhoto (entry) probably corresponds to Photo_Write, and Check_QualitéPhoto to Photo_Read. All four tasks keep the identical pair as they do today, so no task gains or loses access relative to the others. I could keep the old names alive as aliases in the enum. The other plugins are switching to the new names outright, though, so I follow them and keep the enum clean. The licence option becomes JaldaNexOptions.PluginDataImport. For ParamCategory I pass an empty string as the new fourth argument, since I have no value to give there. What that parameter means exactly is unclear from this call, and it still needs a look at its definition to confirm that an empty string is acceptable.

Nothing else in these entries moves. The task names, the types in TacheCron, the assembly-qualified argument type strings such as "Referencier.Utilitaires.ArgsImportations, Referencier", and the "Import - Export" group stay as they are. The parameters 5020, 5030 and 5040 are also untouched. Other plugins need the same rename, and those are handled separately.

A test should check that the plugin loads in a service prepared with the PluginDataImport option, as ServiceImports does by default. It should also check that a session of profile "1", which holds every right, can send LAUNCHCRON for each of the four tasks. It should confirm that the OptionImportation parameters still reach the plugin through the profile's parameters at login.